When the barometric compensation dialog opens with a saved density type that is not sea water, the TDS value the user stored is overwritten with the sea-water value. The stored TDS should appear unchanged, and only the saved density type should trigger the dialog's selection-change behaviour.

Right now GetDensitySelectedIndex walks comboBoxDensity by setting SelectedIndex to each index in turn. It then reads SelectedValue and stops at the first match. The dialog reattaches the SelectedIndexChanged handlers before this call, so every index passed on the way fires the handler. If the sea water entry comes before the saved type, its handler rewrites textBoxTDSValue, and the TDS filled in earlier is lost.

I'll find the index without touching the selection. I'll cast each entry in Items to KeyValuePair<DensityType, string>, compare its Key with densityType, and set SelectedIndex once. When nothing matches, the old loop ended with the last index selected. I keep that by also choosing the last item when the loop reaches it. An empty list still selects nothing. If the saved type really is sea water, its handler still runs once, and that is expected. The comment above the two calls needs rewording so it no longer says density tries every index; the gravity path stays as it is. A test should open the dialog with a non-sea-water density and a custom TDS value and check that the text is kept. It should also check that an unmatched type selects the last item.